When uploading a certificate to an Automation account fails, the error dialog appears, but the save is still reported as successful. The caller then acts as if the asset was saved. A failed upload should be reported as a failed save, so the dialog or workflow does not carry on as if it worked.

Right now DoSave awaits SaveAsync and always returns true. The doc comment even says so: upload failures are shown to the user inside SaveAsync rather than returned. SaveAsync catches CloudOperationException and calls _dialogService.ShowError with a message naming the AutomationAccount. That means the base class never learns about the failure. I don't want to change SaveAsync's signature or rethrow, because its error display already works. I'd rather use CertificateAsset as the result signal. I'll clear it to null in the catch block and have DoSave return CertificateAsset != null.

There's an edge case to check. This only works if a successful upload sets CertificateAsset to a non-null value. Otherwise even successes would now report false, so I need to confirm that assignment in the try path. Clearing the property also means an earlier asset from this view model is discarded after a failure. Anything bound to CertificateAsset probably needs a look. I also need to update the doc comment. A test should pin down two things: a CloudOperationException from the upload makes DoSave return false and still shows the error, and a successful upload returns true.